In the high-score setup loop, the placeholder ranking row is held in a local named `tempRank`. The name suggests a throwaway value, but the object is in fact kept in `rankingList`. It should get a clearer name that says it is a list entry, so the loop reads more easily. Behaviour must stay exactly the same.

Today the loop builds 99 placeholder rankings. Each one is a new strRanking with a formatted "PlayerName" name, a score scaled by (100-i) with a small random jitter, and a random eSkillTreeType build. It is then appended to rankingList. The local `tempRank` is misleading, because nothing about it is temporary: the object lives on in the list. I am renaming it to `entry`, which matches what it is, one row of the ranking. The change is confined to this loop, and the existing comments about the score range and the exclusive upper bound of Random.Range still apply unchanged.

This is a pure rename of a local variable, so no other file or member is affected. Nothing outside the loop can reference it. No test needs to change. If any check exists, it should only confirm that rankingList still ends up with 99 entries with the same name format, score shape and build range as before.